In the lock puzzle window, the field that tracks which disk the player is working on is called `currentSignIndex`. It actually holds the position in `LockDisks`, so it says "sign" where it means "disk". That makes horizontal navigation, rotation and the per-frame focus code hard to follow, because it reads as if it indexed signs on a disk. The field should be named after what it holds. Behaviour must not change at all: clamped navigation, rotation of the current disk, and forced selection should all work as they do now.

The lock window keeps one integer, `currentSignIndex`. It is reset to 0 when the window opens. Horizontal input moves it with `Mathf.Clamp` between 0 and `LockDisks.Length - 1`, and `RegisterNewDisk` sets it. It picks which disk's `ChangeDisk(dir)` is added to `rotationSequences`, and in `LateUpdate` it picks which disk's GameObject is forced to stay selected in the EventSystem. Each of these uses treats it as an index into `LockDisks`. None of them treats it as a sign on a disk, so the name misleads anyone reading the code. It gets worse next to `OnChangeSignSFX`, where "sign" really does mean the symbol a disk shows.

I'll rename the field to `currentDiskIndex`. That matches the array it indexes and the `RegisterNewDisk(int index)` method that sets it. I'm renaming the field itself, not adding a property or a comment to explain it, because it's private. No other class can reference it, and every use is in this class, so the rename stays local. I'm leaving `OnChangeSignSFX` and the `ChangeDisk` call as they are, because those names already describe what they do.

Every use has to change together: the declaration, the reset on open, the clamp, the rotation lookup, `RegisterNewDisk`, and both lines in `LateUpdate`. If the field is serialized or read by reflection anywhere, that still needs a look, but as a private non-serialized int it probably isn't. This is a behaviour-preserving rename, so no new test is needed. A manual check should confirm that moving left and right still stops at both ends, that rotation hits the selected disk, and that focus snaps back to that disk after a stray click.